Across the Edb recovery code, nearly every member carries an attribute that forces the JIT never to inline it. That covers trivial property getters and setters, constructors, the static constructor, and helpers such as the mailbox's field setup and id formatting. Some message, EML and stream extraction routines carry it too. None of these members need the restriction, and it costs a call for every one-line property access. It also clutters every declaration. The wanted outcome is plain declarations the runtime may optimise normally, with the same visibility, signatures and behaviour as today.

The mailbox class exposes a static `hshMailbox` table plus per-instance properties: folders, mailbox id and name, the user's full, last and two first names, and the message count. Each is a one-line get and an internal set over a backing field. Every one of those accessors, both constructors, `SetFields` and `GetFormattedId` is marked `MethodImpl(MethodImplOptions.NoInlining)`. The neighbouring files show the same pattern on the `MsgParam` constructor, `CreateEml`, `ExtractEml`, `ExtractAttachment` and `GetFragmentData`. The attribute is the only reason those files import `System.Runtime.CompilerServices`.

Nothing in these members depends on a distinct stack frame. None of them inspects its caller through stack walking, and none is a hook that must stay patchable. So the attribute buys nothing and blocks the JIT from folding trivial property reads into callers. Parsing loops hit `intMessageCount`, `strMailBoxId` and similar properties often, so that cost is real. I should still search the project for anything that relies on these frames existing, such as `StackTrace`/`StackFrame` or `GetCurrentMethod` usage, or reflection that expects the attribute. I don't expect to find any.

The choice is between dropping the attribute everywhere and keeping it selectively. It could stay on heavier methods like `SetFields` or the fragment readers, but those are too large to inline anyway, so the attribute is pure noise there. Swapping to `AggressiveInlining` would be a different, speculative tuning decision. The goal is ordinary default behaviour, so I remove every occurrence in this group of files. Once no `MethodImpl` usage remains, I also drop the `System.Runtime.CompilerServices` using directive in each file. Before deleting each import, I need to confirm nothing else in the file needs that namespace.

Everything else stays as it is. The static property stays static with its internal setter. The static constructor still allocates `m_hshMailbox` as a new `Hashtable`. The instance constructor still initialises the name fields to empty strings and creates `MailBoxFolders`. The signatures of `SetFields` (with its `ref Dictionary<string, ArrayList>` parameter), `GetFormattedId`, `CreateEml`, `ExtractEml` and `ExtractAttachment` are untouched. Only the attributes and the now-unused imports go. One edge case is the static constructor. `MethodImpl` on a type initialiser has no useful effect, and removing it does not change when the initialiser runs, because beforefieldinit semantics come from having an explicit static constructor, not from the attribute.

The other Edb files must get the same treatment so the codebase stays consistent. Mixing attributed and unattributed members would invite someone to re-add the attribute by imitation. That means the `MsgParam` constructor, the EML creation routine, and the STM extraction and fragment helpers. I should also grep the rest of the namespace for leftover `MethodImplOptions.NoInlining` and orphaned `CompilerServices` imports.

Since behaviour must not change, tests should pin that down. After construction, an `EdbMailbox` should have empty name strings and a non-null, empty `MailBoxFolders`. The static `hshMailbox` should be non-null on first access. Setting each internal property should round-trip through its getter, and `intMessageCount` should round-trip an integer. `GetFormattedId` should return the same output as before for a representative set of ids. `SetFields` should report the same status and fill the same fields for a sample column dictionary. The extraction routines should produce byte-identical output for fixture data. A Release build run matters most, because that is where inlining actually happens.